When a second (or later) bill is made for an estimate, its Material and Labour report comes up without the bill's quantities, because the bill's items come from the estimate's original sub-estimate. The report for any bill should show the quantities recorded for that bill.

Today GetEstMatLab filters the materials table on M.SubID equal to GlobalClass.subID, whether or not it is building a bill. For a bill, the quantities in cBillMatLab are stored under the sub-estimate the bill's items come from, their FromSubID, and not under the bill's own SubID. So once bNew_Click has moved subID to 2, the query finds no rows for that bill. The fix is to keep the current filter for estimates. For bills, it instead selects M.SubID In the FromSubID values from BillsItems where SubID is the current bill's ID.

I pass that ID as a parameter rather than appending it to the SQL text. The existing filter on Special above zero stays as it is, and so does the ordering. If a bill's items come from several sub-estimates, rows from all of them are now included; that case probably needs a look later. I update the doc comment to match.

The test agrees an estimate, builds a bill with items, and creates a second bill, checking that subID is 2. It then opens the M&L report and pins cement 0101 at cQty "1.6", which is 0.16 t per cum over 10 cum of 4.1.1. It also checks that no messages appear.